The tyre-management item-for-attention class no longer compiles against the current shared libraries. The enum members it uses still carry leading underscores: TrueFalseErrorType._Error and _False, SearchParam_Types._NumField1 and SearchParam_SortByTypes._ID. The library enums now name these members without underscores, which is the same spelling other classes in the solution are moving to. The class should use the current member names so the project builds again. Loading a row, and the status handling for completed and cancelled repairs, must behave as before.

The class checks the result of DatasetIsEmpty. It goes on only when the result is not the error value, and it fills fields from dtsDataset.Tables(0).Rows(lRow) only when the result is the false value, meaning the dataset has rows. Later, the update SQL switches on prmParam.NumField1. In case 5 it looks up the REPAIRS_ITEM_STATUS parameter whose NumField1 is 1 and sets StatusID and CompletedDate. In case 7 it looks up the parameter whose NumField1 is 0, nulls CompletedDate and sets JobID to 0. All of these references use underscore-prefixed enum members. The enums in DBConnector and ManageParameters now expose Error, False, NumField1 and ID, so the old names do not resolve.

I'll keep this to a rename and leave the logic alone. The not-Error and then False checks stay exactly as they are, and each lookup keeps the same search type, value and sort. The asset class also needed its True case changed to Error, but here the conditions already test the right values, so only the member names change. Because TrueFalseErrorType.False and .Error collide with VB keywords, I want to confirm they resolve without brackets in this context. Qualifying the type, as other files do, should make that safe.

The rest of this file needs a search for any leftover underscore-prefixed members. A useful test loads a record from a populated dataset and from an empty one. It should also run the case 5 and case 7 paths and check that the StatusID values they fetch are the same IDs as before.